The install helper's last step does not rewrite the deployed config files reliably. Non-ASCII text in a config, such as "Zürich", comes back as "?" and is saved that way. If the install folder has no subdirectories, no file gets its tokens replaced at all. The new secondary endpoint port placeholder, @SEC_ENDPOINT_PORT, is never filled in. The status box also runs the first two messages together on one line.

Every matching file, at the top level and below, should be processed, and each should keep its text and encoding intact.

Today the token-replacement routine loops over `dirInfo.GetDirectories()`. Inside that loop it enumerates every matching file with `SearchOption.AllDirectories`. So each file is visited once per immediate subdirectory. After the first pass has replaced its tokens, the later passes just read it again. Worse, when the path has no subdirectories, the outer loop never runs and nothing is processed. The outer loop adds nothing, because the inner enumeration already covers the whole tree. I'm dropping it and keeping the inner block, so each file is read once and rewritten only when a token was found.

The character loss comes from reading and writing with `Encoding.ASCII`. I don't want to force one encoding on every file. Instead I'll read with a `StreamReader` that detects a byte order mark and falls back to `new UTF8Encoding(false)`. After `ReadToEnd` I capture `sr.CurrentEncoding` and hand that same encoding to the `StreamWriter` for the rewrite. This has three effects:
- A file with a UTF-8 BOM is written back with its BOM.
- A BOM-less file stays BOM-less.
- A UTF-16 file with a BOM stays UTF-16.

`CurrentEncoding` must be read after the content is read, because detection happens on the first read. The existing delete-then-append write is kept as it is.

I'm adding "@SEC_ENDPOINT_PORT" to `m_Tokens`. Its replacement value also has to be handled wherever each token is substituted, so I need to check that branch and decide what it should be filled with. Separately, `_UpdateMessageSink` currently skips the newline when the box is empty. That leaves the first message without a terminator, and the second message lands on the same line. Always appending "\n" fixes this.

A test should run the dialog against a temporary folder with a config at the top level and one under a subfolder such as Bin. It should check that both have their tokens replaced, including @SEC_ENDPOINT_PORT. It should also check that a non-ASCII string like "Zürich" survives byte-for-byte and that no BOM appears on a file that lacked one.